Several hand-written Blazor components that override BuildRenderTree still name their builder parameter `__builder`, and nested fragments use `__builder2`. Some also pass parameters wrapped in `(object)` casts, `RuntimeHelpers.TypeCheck<T>` calls and fully qualified type names. The result is noisy, hard to read and unlike ordinary C#. The KpiCard, RecordTile, TariffSettings and ConfirmDialog render methods, along with similar components, should read like normal hand-maintained code with plain, descriptive names. The rendered markup, sequence numbers and component behaviour must stay exactly the same.

KpiCard builds its markup directly in BuildRenderTree. It opens a "kpi" div and, inside it, a "kpi-top" row with an Icon at size 20 and a "kpi-label" span. A "kpi-value" div follows, then an optional "kpi-hint" div emitted only when Hint is not null or empty, and finally ChildContent. Everything works. The trouble is the parameter name `__builder`: the leading double underscore makes the method look like tooling output, not code someone maintains. RecordTile, TariffSettings and ConfirmDialog share the pattern, and ConfirmDialog is also full of `(object)` casts and `RuntimeHelpers.TypeCheck` wrappers that add nothing when written by hand.

I am keeping this a pure rename and tidy. The component signature is unchanged except for the parameter name, which is fine because overriding only needs a matching type. I'll use `builder` for the outer parameter and a name that says what it holds for nested fragment lambdas: `content` for the button's ChildContent in TariffSettings, `dialog` in ConfirmDialog. I considered moving these components to .razor markup, but that is a larger change with its own risks, so I'm leaving it for a later pass. In KpiCard the change is only the identifier. The element names, class attributes, Icon parameters (nameof(Icon.Name), nameof(Icon.Size) at 20), the markup whitespace strings and the sequence numbers 0 through 20 all stay as they are. Sequence numbers matter for diffing, so I must not renumber them.

In the other files, removing the TypeCheck and `(object)` wrappers should not change which parameters are passed. TariffSettings can shorten `Microsoft.AspNetCore.Components.Web.MouseEventArgs` to `MouseEventArgs`, since that namespace is already imported there. One real difference needs a look: ConfirmDialog's VisibleChanged callback. It currently goes through `CreateInferredEventCallback`, and the plain replacement is `EventCallback.Factory.Create<bool>` with a lambda that assigns `_visible`. I need to confirm the two behave the same for a two-way bound value. I should also check that the conditional Hint branch still balances its OpenElement and CloseElement.

For tests, bUnit-style render snapshots of KpiCard would settle it. One case renders with and one without Hint, asserting the kpi, kpi-top, kpi-value and kpi-hint classes, the Icon at size 20, and that ChildContent still appears after the hint. A similar snapshot of ConfirmDialog should check that closing the dialog still resolves the pending result to false.